The store account page borrows its view-type choice (shifts vs. orders) from the employee shifts client page. That couples two unrelated screens, and the borrowed names do not describe what the account page lists. The account page should own that choice, clearly meaning "recent work shifts" or "recent orders delivered". Both export paths must keep behaving as they do today.

Right now the account component compares SelectedViewType against GridViewType.Shifts in two places. One is the report export, where the comment says any other view type exports the orders list. The other is the shift CSV path, which returns early when Shifts.IsEmpty(). That GridViewType probably comes in through the using of DalleRio.Web.Client.Pages.Employees.Shifts in a related file. I want to drop that using and define a GridViewType in DalleRio.Web.Components.Store.Account, with RecentWorkShifts and RecentOrderDelivered. Both comparisons then become RecentWorkShifts. I am not aliasing the old enum because the point is to cut the dependency on the employee page.

Once the imports shift, the bare Vehicle name may no longer resolve to the domain model, so I qualify the Vehicles list as Domain.Models.Resources.Vehicle. The markup that assigns SelectedViewType probably still uses the old member names and needs a look. A test should pin down that RecentWorkShifts exports shifts, that an empty shift list still produces no download, and that RecentOrderDelivered exports the orders list.